The SAS-backed cloud storage service does nothing yet. Every operation (create, read, update, read metadata, delete, list metadata) throws NotImplementedException, so any synchronizer or game code configured to use SAS access to blob storage fails on its first call. Each operation should work end to end: get a SAS from the provider for the resource, or for the container when listing, then perform the matching blob storage call. Results should come back in the same shapes the other cloud storage backends return, and cancellation and progress should pass through. Metadata results should carry the resource path that was asked for.

Right now CloudStorageSasService holds an ISasProviderService and an IBlobStorageService and does nothing with them. All six ICloudStorageService methods throw NotImplementedException. The blob storage service is getting real PUT, GET, HEAD, DELETE and list calls against SAS URIs, so this class only has to connect the two collaborators. It doesn't need its own HTTP or header logic.

Each method will be async. It first awaits sasProviderService.GetBlobSas(resourcePath, cancellationToken) and then hands the URI to the blob method that matches the operation. Create and Update both become PutBlob. The only difference is the md5Hash argument. Create passes null, which makes PutBlob send If-None-Match: *, so a create never overwrites an existing blob. Update passes update.Md5Hash, and PutBlob turns that into an If-Match on the ETag of the version that has that MD5. That gives optimistic concurrency for free. I could write separate create and update calls in the blob service, but one PutBlob with a nullable hash already covers both cases, so I'll use it. Read goes to GetBlob. Delete goes to DeleteBlob with the caller's md5Hash. GetMetadataList is the exception because it works on the whole container: it gets a container SAS through GetContainerSas(cancellationToken) and calls ListBlobs.

GetMetadata needs one more step. GetBlobMetadata builds its result from a HEAD response, and the SAS URI carries query parameters and an encoded path, so the logical resource path can't be read back from it reliably. I'll set metadata.ResourcePath to the resourcePath the caller gave after the call returns. The other results (UpdateResult, ReadResult, MetadataListResult) go back unchanged. Progress goes only to the blob call, because getting the SAS is a separate step with no meaningful progress to report. The cancellation token goes to both calls, so cancelling while the SAS is still being fetched stops before any blob request is made.

On errors: if the provider fails or returns nothing, the exception should reach the caller as it is. The synchronizer probably treats it as a fault, and I won't wrap or swallow it here. create.Data can be null. PutBlob already handles that by sending an empty body and hashing whatever data it gets, so I won't guard it here. I'll also add a short summary comment that describes the class's role.

Tests should use fakes for both interfaces. They need to pin down that each blob method gets the SAS string the provider returned, and that Create passes a null hash while Update and Delete pass the caller's hash. GetMetadataList must call GetContainerSas and never GetBlobSas. GetMetadata must return the caller's resource path. Progress must reach the blob call, the token must reach both calls, and a provider exception must propagate without any blob call being made.